The test support code defines the recording view opener twice: one copy lets tests read every view opened so far, and the other lets them find the latest view of a type. Tests need a single recording opener that offers both, working safely while views are opened concurrently.

Here the recording opener keeps its views in a private list, confusingly named `Opened`. It locks on that list in both `OpenView` and `Find`, and `Find` returns the last entry with the requested `ViewType`, or null. Another support file declares a second `RecordingViewOpener` in the same namespace. That copy exposes a public `Opened` array but has no `Find`. Two non-partial classes with one name probably clash or leave tests tied to whichever copy they compile against. I keep this copy and delete the other one.

To merge them, I rename the field to `_Opened` and add an `Opened` property that returns `ToArray()` taken under the same lock. I don't expose the list itself, because a caller enumerating it while another thread calls `OpenView` could fail. A snapshot avoids that and keeps callers from changing it. With nothing recorded, `Opened` returns an empty array. A test should record views from several threads, then check the snapshot count and that `Find` returns the most recent match.